The split between the policy list and the edit area in the user manager's policy view does not open at its intended width. The same happens in the main admin console window. Both left panes should start at the intended 260-pixel width so the list is readable without dragging the splitter.

Right now m_SplitContainer is created with Dock set to Fill, then SplitterDistance set to 260, then FixedPanel set to Panel1. All of this happens in one object initializer, before the control has a parent. At that point the container still has its small default size. A SplitterDistance larger than that size gets held back to fit, so the left pane probably starts narrower than 260. FixedPanel then keeps that smaller width once the container is docked and grows. The main window's tree/detail split is built the same way and has the same problem.

I plan to give each container an explicit Size first, 700 by 435 here and 1000 by 650 for the main form, so that 260 fits. After that I set SplitterDistance and FixedPanel, and set Dock last. Docking afterwards still resizes the container to fill its parent. Because Panel1 is fixed, it keeps its 260 width. Setting SplitterDistance later, in a Load or Shown handler, would also work, but that spreads the layout code around. A test should create the control, show it at a normal size and check that SplitterDistance is 260.